Several stage-flow and sound behaviours lack test coverage. On clear, once the BGM fade-out finishes, the clear jingle should play. Retrying a stage should start it exactly once, with no second start a few frames later. The rate-dialog test should follow the game's real ad interval rather than a hard-coded number, and should run on a regular stage. The clear-jingle check also belongs with the other stage-flow tests, not the sound panel tests.

The clear test already checks that the BGM animator gets the BGMFadeOut trigger, but nothing confirms what happens when the fade ends. Sending OnEndFadeOut to BGM should log exactly "[sound] ID2_B_comp". That check currently sits in a separate BGM test with the sound panel tests. I am moving it into the clear flow, where it reads as one step of clearing a stage, and dropping the standalone test.

For retry, the test only checks the scene list, that Target is rebuilt, and that the white fade's alpha ends at 0. That would pass even if the stage's Start ran twice. I want the output of "send Retry OnRetry" plus 20 frames to contain the "/ Start /" marker exactly once, so I count regex matches with Assert.Single. The next 35 frames must not contain the marker at all. A late second start is the edge case I care about, since the white fade still runs during that window. I am probably not alone in suspecting the retry path can re-enter.

The rate-dialog test seeds AdStage with a literal 6. That silently breaks if the ad interval changes, so I read InterAdManager.adCount instead. I also move the test from stage 0 to stage 1, unlocking it through the Stage1 pref the way the play tests do. Stage 0 probably has special first-stage handling that could mask the dialog logic; that still needs a look. The expected dialog text and the 25-stage message stay unchanged.